The session source class for playlists and generated views is called `SessionPlayListSources2`. The "2" suffix says nothing about what the class is for, and "PlayList" does not match the casing used elsewhere. Give it a descriptive name and update every place that uses it, so the dictionary filling, file attachment and playlist UI code keep working exactly as before.

Right now, when the source dictionaries are filled, indices 1 and 6 (playlists and generated views) are built as `SessionPlayListSources2` so files can be attached to them later. Every other index uses `DbAssignSession.SessionSource`. The MP3 and generated-file loops then look up `dict[...PlayListId]`, cast the result with `as` to that type, and write into `Files`. `FillPlaylist` in the Pots code does a hard cast of `Cfg.source` to the same type. The class itself derives from `SessionSource` and has a public and an internal `DataRow` constructor. I'm renaming it to `SessionPlaylistsSourcesWPF` and moving its file to match. The change is purely a rename, so its bodies, constructors and `Initialize` calls stay as they are.

Every reference has to change together: the generic argument in the switch, both `as` casts, the hard cast in `FillPlaylist`, and the comments that name the type. A stale `as` would not compile once the old name is gone, but string-based uses would not be caught, so I'll search the whole solution, including XAML and any reflection or string use. The existing `KeyNotFoundException` and invalid-cast behaviours stay untouched. A test should load a playlist with files and a generated view, then check that both sources are of the renamed type and have their `Files` populated, and that `FillPlaylist` copies those files into the context.